With alternative phone control turned on, the phone-control helpers crash instead of failing cleanly. The attended-transfer path throws a null reference when the selected contact's default extension has no talk items yet, for example before any call is ringing. The Detect hang-up path throws when no command center is available. Both operations should return false in these cases so callers can handle them. Separately, rejecting a call on a desk phone currently puts the call on hold rather than cancelling it. Rejecting should end the call.

The guard in the alternative-phone-control branch checks a chain of nulls. Its second-to-last check calls FirstOrDefault() on TalkItems and reads OtherChannel straight off the result. When the list is empty, FirstOrDefault() returns null, so the check itself throws. The comment next to it even says null is possible. The fix is to read OtherChannel with a null-conditional access. An empty list then fails the guard, and the method falls through to return false. That is the behaviour the test wants before anything rings. I considered adding an Any() check, but it would repeat the enumeration and lengthen an already long condition, so the null-conditional is the smaller change.

In the hang-up switch, the Detect case calls GlobalProperty.CommandCenter.HangUpCall with no null check. If the command center has not been created, this throws. I will wrap the call in a null check and break out of the switch when it is missing. I expect the code after the switch to return false, but I need to confirm that return before relying on it.

The desk-phone command class has RejectCall delegating to HoldCall, which is plainly wrong. It should delegate to HangUpCall. Tests need to check several things. RejectCall should send the CANCEL key request to the phone. StartAttendedTransferCall should return false on a Detect phone before it rings. HangUpCall with a Detect extension and no command center should return false rather than throw. That last test depends on the command center really being null in that setup, so I need to check the fixture.